Across the game scripts, several handler and local-variable names are misspelled or misleading. Examples are guiAceptListener, stateChageListener and restarSurvivalListener. The debug life-adjust code stores the player's current life in a variable called maxL, which reads like a maximum. These names make the code harder to read and to search. The wanted result is consistently spelled, descriptive names with behaviour left exactly as it is today.

In GameManager, the alert accept button registers a handler named guiAceptListener, which only hides guiAlert. The debug keypad branches copy _playerController.life into a local named maxL. They increment or decrement it, clamp it to full_life or to zero (calling Die() when it drops below zero), and write it back. The name maxL suggests a cap when the value is really the new life, so I'll call it newLife. I'll rename the handler to guiAcceptListener. I'm not changing the clamp logic, because the aim is readability, not behaviour.

The handler is protected and GameManagerSurvival subclasses GameManager and registers it in its own setup, so the subclass has to be updated at the same time or it won't compile. The same kind of cleanup applies elsewhere: stateChageListener in CutTrigger, PlayerController, CameraController and Sangre, restarSurvivalListener and _shotInterface in EndSurvivalManager, CameraController.MoveTo's first parameter, which is a position and not a direction, and short locals like a, c, num and avaliables. I'll fix those at the same time. The button field guiAlert_acept_btn is probably wired in the Unity inspector, so renaming it could break scene references. I'll leave it for now. The only real risk is a missed reference, so the check is that everything compiles. A quick play test should show the alert still closes and keypad plus and minus still adjust life within 0 to full_life.